The run-away pathing block in Enemy_GroundAndAir_RunFarFromPlayers uses two graph points named only graph2DPoint1 and graph2DPoint2. Nothing says which is the enemy's point and which is the destination, so GetNextPoint's argument order is hard to check. The names should say their roles, and pathing behaviour must stay exactly as it is.

Right now the block takes the graph's points in world space. It finds the node closest to myTarget and the node closest to the controller's position plus visualCenterOffset. If they differ, it calls GetNextPoint with the second node first and the first node second, then turns the returned point's localPosition into world space for the new myTarget. The names graph2DPoint1 and graph2DPoint2 hide that the first is the goal and the second is where the enemy stands. A reader has to trace the index lookups to confirm the call order, which is start node first and then goal node.

I'm only renaming them to goalPoint and enemyPoint. The inequality check, the argument order and the TransformPoint step all stay the same, so behaviour doesn't change. Swapping the arguments or restructuring the lookup is out of scope. The variables are local to this block, so nothing else needs updating. A test, if any, should pin down that myTarget is still set to the next node toward the goal node, and left unchanged when both closest nodes are the same point.